In the main window, "Speichern" and "Speichern unter…" should be unavailable while no data set is loaded and become available as soon as one is imported. They should not only be updated when the Datei menu opens, because the Ctrl+S shortcut works without opening it. The test for the unsaved-data prompt on close should also check the actual question, not merely that a Cancel button exists.

The main form's Datei menu has a DropDownOpening handler, toolStripMenuItemFile_DropDownOpening, which probably sets the save items' enabled state there. That means the state is only correct once the menu has been opened. Ctrl+S on toolStripMenuItemSave can fire before that. I'll start both save items disabled in the designer, drop the DropDownOpening hook, and let the DataSetChanged handler, which the form already subscribes to, switch them on and off. I still need to check how Global_DataSetChanged handles a null data set, so that the items are disabled again when no data set is loaded.

In the import test I'll assert that toolStripMenuItemSave is disabled on a fresh MainForm and enabled right after ImportFile succeeds. The close-prompt test joins every control's text and looks for "Cancel", which only proves that a Cancel button is there. I'll read the message box's msgbox_text instead. Then I'll assert the exact question, "Die Daten wurden nicht gespeichert.\nSollen sie jetzt gespeichert werden?", and check that Cancel keeps the form visible.